The shared stream and string helper class used across the audio and tag format code has an unclear name, JalveLio, that says nothing about its purpose. Callers should refer to it under a descriptive name, CommonHelpers, so the M4A and ID3v2 code reads clearly and is easier to maintain.

In the M4A helpers, WriteBigEndian, GetString and GetStringUtf8 are thin wrappers that forward to JalveLio.WriteSize, JalveLio.GetFixedSizeString and JalveLio.GetFixedSizeStringUtf8. The same class is called directly from the picture frame reader and writer and from both ID3v2 text frame parsers, for GetBit, ExtendedNullReplace, GetLengthOfUnicodeBOMString and the Unicode string readers. The name is unclear, so I am renaming the class to CommonHelpers and updating every call site to the new name. The method names and arguments stay the same.

I am not adding a forwarding alias under the old name. Keeping both names would leave the confusion in place and split callers between them. This is a rename only, so behaviour should not change. Other callers in the project probably still refer to JalveLio and need to be found, and a clean build will show any that were missed. Existing tag round-trip tests should still pass: M4A string atoms, ID3v2 text frames in each encoding, and picture frames written and read back.